Two local variables in this form are named unclearly: `temp` holds the list of field names loaded into `AvailableFieldsList` during setup, and `cc` holds the name of the field the user picked to add. Rename them so readers can tell what they hold, with no change in behavior.

In the setup code, an array of three strings from `StringTable.ew` is built and passed to `LoadNamedFields` for `AvailableFieldsList`, but the array is called `temp`, which says nothing about its contents. Later, when `AvailableFieldsList.SelectedIndex` is greater than -1, the selected item's `ToString()` result goes into a variable named `cc` before being handed to `AddField`. Both names make the reader trace the code to learn what the value is. I rename them to `fields` and `fieldName`, which match the calls they feed.

This is purely a rename of locals inside their own blocks, so nothing outside them needs to change. I still need to check that neither new name clashes with an existing member or local in those scopes, because a clash would either fail to compile or quietly shadow another value. The string table entries, the selected-index guard and the calls stay exactly as they are. There is no new behavior for a test to pin down. A build plus a quick run of the add-field action is enough to confirm nothing changed.